Troop timing is wrong in three cases. When the camp holds more than its capacity, the free-space figure goes negative and skews training time. The upgrade request waits for every queued upgrade to finish instead of only the first. Moving finished troops into a nearly full camp lets later queue entries jump ahead. Queue order and timing should stay correct.

The training time sum computes canAdd as Max_TroopCamp minus Quant.TotalQuant. If the camp is already over capacity, that value is negative, and the "only units that fit are timed" walk then works from a nonsensical budget. I clamp it at zero with Mathf.Max so an overfull camp simply means nothing more is timed. For upgrades, the guard checks TotalUpgradeNeedSeconds, which is the summed remaining time of all entries. But the request only carries the first entry's ID, so a finished first upgrade is held back by later ones. I check UpgradeNeedSecond for LvUpInfo[INDEX_FIRST].ID instead and update the comment to match.

In the loop that moves troops from the current page's create queue into the camp, temp is the amount actually moved for an entry. When temp is less than tQuant, the camp has run out of room, yet the loop goes on to later entries. I break in that case so entries are filled strictly in order. Tests should cover an overfull camp producing zero timed seconds, a first upgrade sending while later ones are pending, and a partially moved entry blocking the entries after it.